Fight scripts break once a card they fight leaves the table. Each one reads every opponent's Transform every frame, so a destroyed card throws a null-reference error in Update on every frame. After that the win no longer comes when the enemy bar empties. The fight music also has a problem: the scripts reload and restart their clip every frame they ask for it, so it never plays past the start, and the fight music can cut the win music off. A gone card should simply be skipped, the win should still happen, and any music already playing should keep going.

Today every attack and VS script compares the distance to each assigned opponent with a plain Vector3.Distance on its position. Once a card is destroyed, that read throws on every frame and the rest of Update never runs. playSound is also called in every frame where an opponent is out of range, for example beyond 3 units in attack_of_hell. Each call loads the clip, assigns it and starts it again at volume 0. A looping track called every frame is therefore always at its first frame. In attack_of_hell it also means the "sounds/fight2" request from a far opponent can replace the win clip.

The fix goes into the scripts themselves. Each opponent check gets a null guard, so a gone card is skipped and the others are still checked. playSound returns early when the requested clip is already playing. attack_of_hell goes one step further and keeps a playing "win" clip. I put the guard inside playSound and not at every call site, because there are many call sites per script and the guard in one place covers all of them. I don't want to bail out of Update as soon as any Transform is null: that would stop the animation and the win for the cards that are still in play.

This file is where the behaviour gets pinned. There are many scripts, so I pick them by reflection from the assembly of attack_of_dragon rather than listing them by hand. Scripts with both HPFuture and soundTarget fields are the fighters. Names starting with attack_of_ or sound_, or containing VS, are the music scripts. The music filter assumes each matching type has a soundTarget field, which I should confirm when it runs. A Fighter helper builds a card with the script, gives it full bars where the fields exist, and lays every opponent off the table. It probably relies on LayOffTable in the Stage base.

The win test has one ambiguity. I don't know, per script, whether HPFuture is the card's own bar or the enemy's. So I first empty HPFuture and check whether the card left PlayerLoop. If it did, that bar was its own and the enemy bar is HPLegend. After clearing, I build the card again, destroy the gameObject of the last Transform field, and empty the enemy bar. Over four frames the animator state should start with win or wait, and the clip should be "win", playing at volume 1. Its time should be 0.4. I read that as the clip starting once and advancing one frame step each frame, probably 0.1 s in the stage. A clip restarted every frame would sit near 0.

FightMusicPlaysOnWithoutStartingAgain runs three frames with every card away and expects the source to be playing at time 0.3. That is the same "started once, not again" property, applied to every music script. The VS test becomes a theory over dragonVSblackAudio and katanaVSgiantAudio, with the enemy field and the clip name ("fight" or "fight3") as data. It also moves the enemy back to 3.2 and checks the volume returns to 1. That guards against the new early return in playSound leaving the volume stuck at 0.

Finally, the zhask distance test also destroys alice, moves zhask to 5.2, and expects full volume again. This pins that a destroyed opponent neither throws nor blocks the volume set by the opponents that remain.